The method that updates a report person detail from the request XML uses names that say little: a string with a trailing zero for the begin and end times, two one-letter-plus-digit DateTime values for the span, and a "0" suffix on the detail type node looked up in the cached catalog. Reading it, you can't tell which value is the raw input, which is the ISO string written back, and which is the parsed time. I'd like these locals named for what they hold, with the comments updated to match. Behaviour and output must not change.

Right now the method reads `employee_begin` and `employee_end` as raw strings from the request, then builds `employee_begin0` and `employee_end0`. It takes the time of day from each raw value and adds it to `rpddate`. The result is formatted as "yyyy-MM-dd'T'HH:mm:sszzz". Those strings are parsed again into `e0` and `e1`. `e1` starts equal to `e0`, so an entry that is still running shows 00:00. It is moved one day forward when it falls before `e0`. Later the two ISO strings are written into the `employee_begin` and `employee_end` nodes, and `e1 - e0` fills `employee_duration_readable`. Separately, `xml_detailtype0` holds the node matched in the cached detail-types file by `detailtype`. Its children are copied into the entry's `detailtype` subtree.

The problem is only the naming. A trailing "0" says nothing about the value: it reads like the first of a numbered series, and here there is no series. The raw `employee_begin` and the formatted `employee_begin0` differ by one character, so a reader can easily confuse the input value with the output value. `e0`/`e1` hide that they are the start and end of the span. `xml_detailtype0` doesn't say that it comes from the cached catalog and not from the entry's own `detailtype` node, which is written in the same block.

I'll rename the strings to `employee_begin_iso` and `employee_end_iso`, because that format is what sets them apart from the raw input. The parsed values become `begin` and `end`, and the catalog node becomes `xml_catalog_detailtype`. I considered folding the repeated format-and-parse into a small helper, or computing the TimeSpan once rather than subtracting twice in the duration line. Both would touch logic that the night-shift and running-entry rules depend on. I want this to be a pure rename that nobody has to re-verify as a behaviour change, so the expressions stay as they are and only the identifiers change.

For collisions: `begin` and `end` are not C# keywords, so they compile as locals. I still need to check the enclosing method for any existing local, parameter or field called `begin`, `end`, `employee_begin_iso`, `employee_end_iso` or `xml_catalog_detailtype`, especially inside the later if/else branches, where a nested declaration would fail to compile or shadow. The names `employee_begin`/`employee_end` already exist as the raw strings, so the new ones must differ from them, and the `_iso` suffix does that.

The comments name the old variables. The one above the initial end assignment says `e1` starts equal to `e0`, and the note about the catalog node being null when the detail type is missing names `xml_detailtype0`. Both need to be reworded with the new names, or they will point at identifiers that no longer exist. Since nothing outside this method can see these locals, no other file should need to change, but a quick project search for the old names will confirm that.

A test should pin down that output stays the same. For a date of 2021-05-03 and begin 07:30, `employee_begin` should still be written as 2021-05-03T07:30:00 with the device offset. For an end earlier than the begin, the duration should wrap past midnight. For example, 22:00 to 06:00 gives 08:00. For an empty end, `isrunning` should be "1", `employee_end` empty, and the duration 00:00. The `detailtype` children should still be copied from the matching catalog entry.